The XML watcher fails to start for some file paths. Given a bare file name with no directory, it throws instead of watching the file. Rooted paths on non-Windows systems and network share paths come out wrong. Any path the rest of the tools accept should work: a relative or bare name, either slash style, on Windows or elsewhere.

Right now the XmlWatcher constructor turns every '/' into '\', splits on '\' with empty entries removed, and joins all but the last piece with Aggregate to get the watched directory. The last piece becomes the filter. A bare name like "b.xml" leaves nothing to aggregate, so Aggregate throws on the empty sequence. Dropping empty entries also strips leading separators. A Unix path like "/a/b.xml" then becomes the relative "a\b…", and a share path loses its leading double backslash. Off Windows, the '\'-joined directory is not a real path at all.

I'll stop splitting strings by hand and let Path do it. First I map '\' to Path.DirectorySeparatorChar so either slash works, then call Path.GetFullPath and take GetDirectoryName and GetFileName from the result. On Windows "C:/a/b.xml" still gives "C:\a" and "b.xml". A bare name now resolves against the current directory. Path and FileSystemWatcher both live in System.IO, so that import is probably already there, and the System.Linq import may no longer be needed. Tests should cover a bare file name, a path with forward slashes, and a nested path. They should reset the watcher singleton between cases so each one gets its own path.